When switching the language through LanguageSwitchServiceDLL, a failing registration batch is not treated as a failure. SwitchLanguage should return false when the batch exits non-zero, log the exit code, and not report that the language was changed, so callers and users are not misled.

The test file already covers SwitchLanguage for unsupported languages and for the version-to-language mappings, using a prepared install directory that contains RegisterOpenPCS.bat. What it lacks is a case where that batch fails. I expect the service to run the batch and report success no matter what it returns. That means a broken registration still logs "Successfully changed language." and returns true. The fix in the service is probably to check the process exit code and return false when it is non-zero, and to write the code into the log. That is more direct than trying to infer failure from the batch's output.

The new test prepares version "5.2.e" and replaces the batch with a shell script that exits with 3, since the tests run the batch as a shell script. It calls SwitchLanguage("German"). It asserts that the call returns false, that the last log entry contains "exit code 3", and that the success message does not appear. The exact wording of the log line has to match what the service writes, so that still needs a look.